Several test classes each carry their own private copies of the same helpers for building TreeNode dictionaries and lists, including the LuasrvModel tests. The tests should share one definition instead, so the helpers stay consistent and can't drift apart as the tests grow.

Part006LuasrvModelTests defines static Dict and List helpers. Dict builds a Dictionary<string, TreeNode> from key/value tuples and wraps it in a TreeNode through SetValue. List does the same for a List<TreeNode>. The serialization test class has identical copies, and another test class has its own List with the same body but a different local name. The duplication is the only problem; the behaviour is fine.

I'll move both helpers into one static class in the existing shared test-support file, which will need the TreeNodeContainer and System.Collections.Generic usings. Each consumer then pulls it in with using static, so call sites like Dict(...) and List(...) stay unchanged. I prefer this to a common base class because these test classes have no inheritance relationship. I still need to check that no class keeps a local overload that would clash with the imported names. The existing tests already cover this, since they should compile and pass without any edits to their bodies.